Cancelling the quit warning that is opened from the pause popup should bring the pause popup back, but today it does not reliably come back. Popup transition state is also misreported in the frame where a popup is opened or closed. Opening and closing popups in quick succession needs to behave predictably.

Right now `isTransitioning` simply returns `isTransitioningIn || isTransitioningOut`. The `isOn` setter stores the value in `m_isOn` and calls `m_animator.SetBool("isOn", value)`, and the animator acts on that in the next frame. So in the frame where `isOn` changes, those flags probably still describe the previous state. Code that polls `isTransitioning` in that frame acts on stale information. The popup manager's `Update` walks `m_closing`, so it can probably finalize a popup that was only just closed, or misjudge one that was closed and reopened. That would explain the pause popup not returning after the cancel.

I'd rather not reset the flags by hand in the setter, because the animator probably owns them. Instead I'll record the frame of each real change; the early return for an unchanged value keeps no-op assignments out. `isTransitioning` then reports false in that frame. Starting at -1 means the stamp never matches before the first change. The manager needs the same treatment: it records the frame in which it closes a popup and skips its `Update` in that frame. The existing test that asserts `isTransitioning` right after `OpenAndCloseOthers` must first wait one frame. A new test should tap quit, then cancel, and check that `PausePopup` is open again.